Several local variables in the LDAP search-request and design-time validation code have cryptic or misleading names, such as `lamm`, `selectMany` and `searchResultEntriesCollectionSize`. They should be renamed so each name says what the variable holds, which makes the code easier to read and review. Behaviour must not change.

In the loop that builds the DataTable columns, the result of `LdapConnection.Schema.GetAttributeMetaData` goes into a variable called `lamm`. That is an unclear abbreviation of its type, `LdapAttributeMetaMap`. The variable is then read three times to get the display name, the semantic type and, as a fallback, the raw type. I'm renaming it to `attributeMap`. The elsewhere in validation, `selectMany` holds the result of an `Except`, not a SelectMany, so it becomes `attributesNotFoundInTheDirectory`. And `searchResultEntriesCollectionSize` holds the pages returned by `PagedSearch`, not a size, so it becomes `searchResultPages`.

These are purely local renames. Each variable is only used inside its own method, so the only lines to update are its declaration and uses. No public signature changes. The existing comments about the duplicate-name throw and the null-coalescing preference stay as they are. A test doesn't need anything new here. What matters is that the existing column-building and attribute-validation tests still pass unchanged and that the build compiles.